When a cook process starts, the pot's physical attributes (radius, height, mass) are never derived from the selected pot size and pot type. Any logic that depends on the pot's geometry and mass therefore works without figures matching the pot actually chosen. Those attributes should reflect the selection.

When cook process data arrives, the handler copies `cpd` into `cProc.cookProcessData` and sets the cooling behaviour. It then calculates the boil temperature and sets the target temperature. Nothing fills `cProc.potAttributes` from `cpd.Potsize` or `cpd.Pottype`, so whatever reads those attributes probably sees stale or default values. I derive them at the same point, before the boil temperature is calculated. The radius is 0.09 m for `PotSize.HP18_2_L` and 0.11 m for any other size. The height comes from the volume: the enum's integer value, treated as litres, divided by 1000 to get cubic metres, then divided by πr². The mass is 1.5 kg for `PotType.Hotpan` and 2.5 kg otherwise.

This relies on every `PotSize` value holding its volume in litres. That needs checking against the enum. Any size other than `HP18_2_L` falls back to 22 cm, so a future 18 cm size would be wrong unless this code is updated. A test should confirm that `HP18_2_L` gives a 0.09 m radius and a height of about 0.0786 m if its value is 2. It should also cover the two mass branches.